When a transfer request is received, on-hand stock and the bin grow by the converted quantity (qoh times the issue conversion factor), but the open incoming transfer amount drops only by raw qoh. Open transfer amounts then drift out of step with stock. Both should use the same units.

Right now the transfer branch adds `quantity` (qoh multiplied by `IssueConversionFactor`) to `inventory.Quantity` and `inventoryBin.Quantity`. It then subtracts plain `qoh` from `OpenTransferQuantityIn`. A comment even records the mismatch. With qoh 3 and factor 12, stock rises by 36, but the open incoming amount falls by only 3. That leaves 33 units looking "still in transit" forever. Open transfer amounts are recorded in converted units, so the decrement has to use `quantity` as well. That is the whole fix. I'll rewrite the comment near where `quantity` is computed to say that open transfer amounts are converted too, and drop the comment that describes the mismatch.

I am leaving the restock branch on raw qoh, as the comment states. The release branch already uses `quantity`. When the factor is 1 nothing changes. A test should receive a transfer with factor 12 and qoh 3. It should check that `OpenTransferQuantityIn` drops by 36, matching the growth in stock and bin.